The canyon decorator's placement code uses meaningless local names such as num and num2. That makes the random-roll switch and the cactus scaling hard to follow. It should read clearly while placing exactly the same decorations with the same probabilities and sizes.

In CanyonDecorator the roll that picks a decoration goes into a local called num and is used only as the switch subject. The cactus branch keeps its uniform scale in num2, which is drawn from Random.Range(0.4f, 1f). Neither name says anything. The comments already explain that rolls 0 to 9 place something and that some cases are thinned by a second roll, but the code's names don't reflect that. Other classes in the project, such as MountainDecorator, have the same pattern and are being tidied the same way, so I'll keep the naming consistent with them.

I'll switch directly on Random.Range(0, 20), since the value isn't needed anywhere else, and rename num2 to size. Keeping the scale in one local matters because it has to be drawn once and applied to all three axes. The order and number of Random calls must stay the same, so seeded runs still produce identical scenery. There's no behaviour to test beyond checking that the output is unchanged.